The shear design code still reads reinforcement-layer data through short, cryptic member names such as `.C`. The layer type now exposes the centroid distance under a descriptive name. Every shear routine, including the column-strip and middle-strip clear-depth calculation here, needs to use that name so the project builds and stays readable.

Right now this routine copies `BeamData` into `BeamDataTemp`. It sets the effective depth `D_CLEAR` to the section height minus the `.C` value of the first layer. For a column strip that layer comes from `RSbot`, and otherwise from `RStop`. `D_CLEAR` is then passed to `Return_ACI_pw`. The rebar layer members are being given clearer names. The centroid coordinate becomes `CentreCoord`, and in other shear files `N` becomes `Position2`, `R` becomes `Bar`, and `ShearRebar.D` becomes `Diameter`. So `.C` has to change to `CentreCoord` here too.

This is a pure rename, so I keep the expression exactly as it is. It still subtracts from `Height`, still uses the `BinaryResources.GetInt(1)` index, and keeps the same branch on `IsColumnStrip`. The numbers should not move. Keeping a `.C` alias on the type would avoid touching callers, but it would leave two names for the same thing.

Other shear modules use the same members, and the remaining references across the project still need a sweep. A regression check should confirm that `D_CLEAR` and the resulting shear report values are unchanged for both strip types.